Several faults in the receipt and Pohoda handling need fixing. A receipt that fails to parse cannot be resent with the same Uuid because it is rejected as a duplicate. Corrected ("O") items lose their reference receipt id, so the printed receipt has no reference line. The Pohoda data pack declares the ftr and lStk prefixes with the wrong namespace. A stock item with an empty or non-numeric category id aborts the whole read. The version check never disposes its HTTP client. Each of these should behave as a client would expect.

Today the receipt reader reads the header Uuid and rejects the request when that Uuid is non-empty and equals LatestUUIDValue. Otherwise it stores the new Uuid right away and only then parses ReceiptData and the items. If any later step throws, the method returns through its catch, but LatestUUIDValue already holds the failed request's Uuid. A client that fixes its payload and resends with the same Uuid, which is the natural thing to do after an error, gets a duplicate rejection for a receipt that was never registered. I want the Uuid stored only after the whole request has parsed, just before returning true. The duplicate check stays where it is, so a fully accepted request is still refused the second time. An empty Uuid is still never rejected.

I could keep storing the Uuid early and clear it in the catch block. That spreads the bookkeeping over two places and would also wipe a good Uuid from an earlier request. Storing it at the single success point is simpler, and it makes the comment true: "last Uuid accepted" rather than "last seen".

In the item loop, column 6 is filled from ReferenceReceiptId only when ItemType is "V". The writer further down already emits ReferenceReceiptId for both "V" and "O" items from items[i, 6], and its comment admits the mismatch. So an "O" item reaches that branch with column 6 never set. I am widening the reader's condition to "V" or "O" and keeping the null-attribute fallback to an empty string. The "Z" branch and the other types are untouched, and the writer's comment becomes a plain statement that both types are filled.

The Pohoda data pack builder assigns typeNS to xmlns:ftr and xmlns:lStk as well as to xmlns:typ. That is clearly a copy slip, since filterNS and lstockNS exist for exactly these prefixes. Any element under those prefixes lands in the type namespace and Pohoda probably won't recognise it. In the stock reader, int.Parse on the category node catches only ArgumentNullException. An empty or non-numeric string throws FormatException, which escapes and ends the whole read for one bad field. I am catching both exception types with a filtered catch so that either one maps CategoryID to -1. A broad catch-all could hide unrelated failures. In the version lookup, the HttpClient is created and dropped without being disposed, so I am wrapping it in a using block around the GetStringAsync call and keeping the parse result in a variable declared outside.

Related edits elsewhere go along with this. The Pohoda handlers stop showing a MessageBox from the request thread and throw instead, so the client gets an error reply. The nexo ids use HHmmssfff instead of the bare millisecond. The XML serializer rethrows instead of returning the error text. The print-parameter check also rejects a null item list. The CSV export puts the comma back in the separator box. The settings database gains a NexoUser row when it is missing. None of these depend on the reader changes here, but they belong to the same round of fixes.

Tests should pin down the resend case. A receipt with Amount removed must fail with 500, and the same receipt, with the same Uuid, must then succeed with 201. A receipt whose item is turned into an "O" with a ReferenceReceiptId must be accepted and print "Ref. doklad:" followed by that id. It would also help to check that a successful receipt sent twice is still refused, and that a stock export with a blank category id comes back with -1 instead of failing.